A visitor without a session who opens a page under the report master page is sent to Login.aspx. Today the response still carries the rendered content page along with the redirect. A request with no User-Agent header crashes the page load. The top menu's group ordering also sorts by menu name where it should sort by menu type. The redirect should come alone with no page body, user-agent-less requests should load, and menus should group by type.

In Page_Load the session check calls Response.Redirect with false and then returns. That stops the menu from being built, but the content page has already loaded and the rest of its lifecycle still runs, so its markup is rendered into the response behind the 302. Passing true ends the response, so only the redirect goes out. I'll update the comment to match, because the old one explains why false was used. The return after it can't be reached any more, but it does no harm.

Right after that, Request.UserAgent.IndexOf dereferences UserAgent, which is null when a client sends no header. A null guard keeps the AppleWebKit adapter workaround working for everyone else. In the menu query's ORDER BY CASE, Dashboard sorts as 'A' and Master as 'B', and the ELSE branch falls back to Menu_Name. That scatters the items of one type among other groups, when the intent is to keep each Menu_Type together and then order by Order_No. Switching ELSE to Menu_Type fixes this.

The other master pages (Administrator_MasterPage and DashBoardMaster, which has two queries) have the same three problems and need the same edits. A test should request pages under each master without a session and with auto-redirect off. It should assert that the Location header ends in /Login.aspx and that the body contains no form.